Seating a rider on a dino misbehaves. It moves and reparents the rider's whole hierarchy, not the rider, and can drag or turn a dino that is already ridden. Each rider should sit once, on its own dino's chest bone, aligned with it, without errors.

When the method finds the "chest_J" bone, it moves `player.transform.root` to the bone's position. It sets that root's world rotation to identity and parents the root to `nk`. That is right only while the player is its own root. Once a rider is seated, the root is the creature. Seating again, or seating a player that already hangs under something, moves and turns the dino itself. It may even parent the dino to a bone of its own or another rig, which probably explains the errors in the run log. The world-identity rotation also breaks the comment's own claim. The rider ends up with a local rotation that is the inverse of the bone's, not none of its own.

So I act on `player.transform` itself. I move it to the bone, give it the bone's rotation so its local rotation comes out identity, and parent it to `nk`. `_DriverTransform` stays the player transform. Dinos are no longer rotated to identity on seating, so they probably keep facing the way their spawn points face. The comment in the test scenes that said SetupGame leaves a seated dino along +z needs rewording to match. The race test should assert that every controller has a driver and that the log contains no "Error:" line.